The InfiniteWaitBar throws NotImplementedException whenever anything starts it, ends it, resets it or recolours it. Any screen that shows a wait bar crashes. The bar's methods should work so that callers can run, stop, reset and tint it without errors.

Right now every public method on InfiniteWaitBar throws: StartTimerAnm, EndAll, Raz and SetFillColorByCode. Alongside this I'm also filling in the elevator, door and temperature stubs, so the wait bar is one of several components that callers already reach, and it blows up the whole flow. The minimum useful behaviour is a looping state. StartTimerAnm sets isLooping to true. EndAll and Raz both clear it, and the direct flag on EndAll has nothing to skip yet. I'm keeping it simple rather than building a tween system, because nothing here calls for timing yet.

For colouring, I tint every UI Image under the bar, inactive ones included (the true argument). Hidden children then come up the right colour when shown. This does assume every child Image is meant to take the fill colour. That probably holds, but it's worth a check if the bar has a frame image. A test should check that start and stop flip isLooping and that the colour reaches inactive children.